Many tests in the calendar test class start with the same four steps: sign in to an account, create a few events on the base day, send the batch, and query the calendar again. Each test spells these steps out in full, so the setup hides what the test is actually checking. The 250-event paging test and the duplicates test are the worst cases. I want each test to state in one line which account it uses and which event ids it needs, so the assertions stand out. No test should lose any of its current checks.

Today almost every test that needs existing events repeats the same setup. It calls `SignedIn(account)`, then `Create(cal, id, 0)` for each id, then `cal.Batch()`, then `cal.Query("", Day)`. The sign-in test does this for ann. The paging test does it in a loop of 250. The duplicates test does it twice, once for a list with repeats and once for "1" and "2". The update, delete and batch tests each do it with one or two events. The setup takes up more of each test than the behaviour under test, and the duplicates test in particular reads as noise.

I'll add one small static helper next to `SignedIn` and `Create`. It takes the account name and a params array of extids, creates each one on day 0, batches, queries from `Day`, and returns the signed-in `Cal4Turbo`. Using params means short lists read naturally at the call site, and the 250-event case can pass `Enumerable.Range(0, 250).Select(i => i.ToString()).ToArray()`. I still need to check that System.Linq is available in this file, through a using directive or implicit usings. I don't want a more general builder with per-event days or titles. Every call site here uses day 0, and a bigger helper would just move the clutter somewhere else.

Two call sites are not exact copies of the pattern. The update test currently creates its event with the title "old". The batch test creates two events titled "a" and "b". With the helper, those events get whatever title `Create` uses by default. In the update test the later assertions are about the replaced event after `UpdateEvent` sets "new", so the old title probably never shows up in an assertion. I'll reread the rest of that test before I rely on this. In the batch test the titles "a" and "b" also need checking: if `FailedEventsData(";")` output later includes titles, the expected string has to change.

The batch test has a second difference. Today it asserts `FailedEventsData(";")` is empty right after `Batch()`, before `Query`. With the helper, the query runs before that assertion. This only keeps the test's meaning if `Query` leaves the failed-event record from the last batch alone. That seems likely, but I need to confirm it in `Cal4Turbo` before I rely on it. If querying clears that state, the empty check would pass for the wrong reason, and the batch test would have to keep its own setup.

The sign-in test keeps its check that querying without signing in throws, plus the contrast between ann, who has one event, and bob, who has none. bob still uses plain `SignedIn`, because he must not get the batch-and-query step. The paging test still checks a count of 250 and that item 250 has extid "249". The duplicates test still expects "7,12" and "", so ordering by first repeat and listing each id once stay covered. The delete test still starts from two events.

No production code changes, so the pass/fail results of the suite are what pin this down. Every refactored test should pass exactly as before. Temporarily breaking one of them, for example by expecting 249 events, would confirm the helper really creates and queries what it is given and isn't passing trivially.